Two test files each carry their own helper for pressing a dialog button by its caption. In the Feedster test, the local version clicks every matching button it finds and does nothing when no button matches, so a renamed or missing button goes unnoticed. I want one shared way to press a button by its text, and a wizard step must fail clearly when its button is absent.

The Feedster test's static Click walks root.Controls recursively and calls PerformClick on each Button whose Text equals the caption. It does not stop at the first hit, so two "Next >" buttons anywhere in the tree would both be clicked. If no button matches, it returns quietly and the test only fails later, for an unrelated-looking reason. The other test file has a private Find that does the same search with Cast/Select/FirstOrDefault. It returns the first matching Button, or null, and the caller clicks that one. Keeping two helpers with different behaviour invites drift. Find is also private to its class, so this file cannot use it.

I'll make Find a public static method on AppDriver named Button(Control root, string text), keeping its first-match behaviour and its comment. Both files will then call Button(wizard, "Next >").PerformClick() and Button(wizard, "Finish").PerformClick(), and the Feedster test drops Click. The edge cases are a missing caption and duplicates. With no match, Button returns null and PerformClick throws, which gives the loud failure I want. With duplicates, only the first in depth-first order is pressed. The test should still select radioSelect3, find "Mono news" in the sample, and show the node "Feedster search: mono" with totalUnread equal to 1 after Next and Finish.